The "Textfeld Kursiv/Fett markieren" setting currently does nothing visible. When it is switched on, every text field should appear in bold italic, both in the on-screen text boxes and on the printed sheet. That way the user can see at a glance which fields are used. Today the screen boxes and the print code each build the font style only from the field's own bold and italic settings, so the option is ignored. Toggling the setting should update the fields already on screen without reloading.

Right now TextFeldSetzen builds the box font with a style taken only from SchriftFett and SchriftSchräg for that stimme and field. The print routine that draws the text fields builds its own style inline from the same two arrays. KursivFettMarkieren is never consulted in either place, so the marking option cannot take effect. The style logic also exists twice, once for screen and once for print, which makes it easy for the two to drift apart.

I want one public function, TextFeldStil(s, f), that returns the FontStyle for a field. It adds Bold when SchriftFett is 1 or KursivFettMarkieren is 1, and Italic when SchriftSchräg is 1 or KursivFettMarkieren is 1. TextFeldSetzen uses it, and the print code calls ZitherText.TextFeldStil instead of its own inline expression, so screen and print stay in step. Patching the option into each site separately would keep the duplication, so I'd rather do it this way.

The flag can also change while boxes are already shown. The routine that refreshes the borders loops over every stimme and field, so that is a cheap place to react. For an occupied field whose box.Font.Style differs from TextFeldStil, it calls TextFeldSetzen again. Comparing the styles first means the font isn't recreated on every pass. Empty fields get their font the next time they are set anyway. Whatever sets KursivFettMarkieren probably needs to trigger that refresh, which still needs a check. A test should check that with the flag on, a field stored as regular prints and shows as bold italic. With the flag off, the field's own bold and italic settings should decide the style unchanged.